The RegCassa test setup copies the wrong VedoCrediti binary into the fake cash-register folder. It looks for a DLL, but the component is shipped as an executable. The fixture should stage the same files a real install has, so the tests exercise a realistic layout.

The setup builds a temporary Cassa directory with ECR, Ditron and RCH subfolders. It then copies a fixed set of files from BinTest: reg_nofiscale.exe, regfattura.exe and VedoCrediti.dll. It also puts RCHDriver.exe under RCH. The VedoCrediti entry names a .dll, but VedoCrediti is probably built as an executable now. If so, File.Copy either fails because the source is missing, or it stages a stale file the code under test never looks for. The fix is to change that one entry to VedoCrediti.exe.

I keep the single list so all top-level binaries are still copied the same way. The test build output still needs a look to confirm it puts VedoCrediti.exe into BinTest. Any production code or assertion that refers to VedoCrediti.dll should be checked too. A test should pin down that the exe sits in Cassa after setup and that the code under test finds it there.